The home-screen tests exercise the navigation drawer and the Spotify dialog, but only by calling into the app directly. Nothing checks that the toolbar's drawer button actually opens the drawer. Nothing checks that choosing a tile closes the drawer again. Nothing checks that the back key dismisses the Spotify dialog while leaving the home screen in place. These are the paths a real user takes, so a regression in any of them would go unnoticed. The tests should cover them the way a user drives the app.

Today the home-screen test reads the drawer's tiles and then clicks the Radio tile straight through the list, so the drawer's open and closed state is never looked at. The Spotify test taps the dialog's buttons and checks which link opened, but it never closes the dialog with Back. Across the suite, dialogs have been dismissed by cancelling the last shown Dialog, and menu items by calling OnOptionsItemSelected directly. Both skip the real dispatch path.

In the drawer test I cast "view_drawer" to a DrawerLayout and tap the toolbar's navigation button through a new shared helper, Navigation, which waits for "toolbar" and calls PerformNavigationClick. I then assert on the UI thread that IsDrawerOpen is true for "view_drawer_container". After the Radio tile is clicked, the drawer animates shut rather than closing at once. So I poll IsDrawerOpen with WaitFor until it reads false, instead of checking it only once. For the dialog, I open Spotify again from the drawer list and wait until "btn_spotify_close" exists. Then I press Back, wait for that button to disappear, and assert that Top() is still a KazooView. That last check guards against Back finishing the activity instead of only dismissing the dialog.

In other files, CancelDialog and CloseDialog are replaced by Back, and menu taps go through the Menu helper. That helper first waits until the item is visible and then calls ClickOptionsItem. Through it, menu taps take the normal route instead of a hand call to OnOptionsItemSelected. These tests should pin down the drawer opening and closing and a clean dismissal of the dialog.